When a data set is backed up, each compressed copy should be named after the original file: its name plus ".gz", inside the backup folder. Today that name comes from cutting the full path by hand. It should come out right whatever form the source path takes, so backups land where expected and tests can check them.

The backup routine opens each file and skips hidden ones. For the others it builds TheOriginalFileName by taking everything after the last "\" in fileToCompress.FullName. If the path holds no backslash, for example because it uses the other separator, LastIndexOf returns -1. The substring then starts at 0 and keeps the whole path. That path is appended after mtBackupFolder & "\", which gives a nonsense target for File.Create. The string overload of LastIndexOf is also culture-sensitive, which is more than a path split needs.

fileToCompress is already a FileInfo, and its Name property is exactly the file name with no parsing. I prefer it to Path.GetFileName on FullName, which would give the same result in a roundabout way. Everything else stays as it is: hidden files are still opened but not copied, and File.Create still overwrites an earlier backup of the same name. A test should back up a folder holding a normal file and a hidden one. It should then check that the backup folder holds exactly the normal file's name plus ".gz", and nothing for the hidden file.